The catalog list page's view model can only be filled in while it is being constructed. Its items, listing counts, seller listing ids, categories, query, category, paging values and total count cannot be set afterwards. That makes it awkward to build the page data in steps. It also sets this model apart from the other shop view models. It should be assignable after creation, with the same defaults as today.

Every property of CatalogListViewModel uses an init accessor today. That covers Items, ListingCounts, MyListingIds, Categories, Query, CategoryId, Page, PageSize and TotalCount. Code that wants to build the catalog page incrementally therefore has to collect everything first and create the object in one initializer. For example, it cannot fill the categories or the seller's listing ids after the main query has run. Several of the other shop view models in the models namespace use plain get/set, such as ProductReviewsViewModel, AdminReviewListViewModel, UserListViewModel and SellerFinanceViewModel. This one differs from those. The code that fills it probably wants to follow the same pattern.

The simplest fix is to switch every init to set and leave the types and defaults alone. Items and Categories keep their empty arrays and the two dictionaries stay empty. Page still starts at 1, PageSize at 24, and TotalCount at 0. The MyListingId helper and the page-count logic read these properties and still behave the same. I am not adding constructors or builder methods, because the sibling models use mutable setters. The places that create this model should still get a look, in case they can now be simplified; they keep compiling either way. A test should check that a default instance still has these values. It should also check that setting Page, PageSize and TotalCount after construction gives the expected page count.